The map catalog's format details are spelled out as separate literals on both sides. The extractor that writes the import data and the loader that reads it back each carry their own copies of the manifest file name, the station reveal file name, the format version (87) and the shared-resource count (72). If one side is bumped or renamed without the other, valid catalogs get rejected. Writer and reader should draw these facts from one shared definition.

Today the extractor writes "manifest.json" into the import-data folder and stamps it with Version = 87. It writes and hashes "station-reveal.json" under that literal name. The loader repeats each literal. It reads Path.Combine(importData, "manifest.json"), requires manifest.Version to equal 87, and requires manifest.Sha256.Count to equal AreaIds.All.Count + 72. It then opens Read("station-reveal.json"). The comment on the count check already says that adding an area or shared resource means changing the count too. Nothing links the two sides, so the duplication is the fault.

I'll put these four facts in one shared type, AreaMapCatalogFormat, with ManifestFile, StationRevealFile, Version and SharedResourceCount. Both the extractor and the loader will refer to it. I'm leaving the other per-resource names, such as "samus-hyper-beam-colors.json", as literals for now, since the request covers only the manifest-level facts and the reveal file. The InvalidDataException message still says "seven maps and all 72 shared presentation resources" in text. It could drift from the constant, so it probably deserves a follow-up or an interpolated value.

A test should extract a catalog and load it back, checking that the version and hash count match and that a wrong version is still rejected.